Every scene builder that sets up a sprite-animated unit repeats the same "standing" and "walking" animation parts by hand before listing that unit's own extra parts. The copies drift in style (Build.Add versus AddComponent plus Build.Set), and any change to the shared defaults has to be made everywhere. The setup should live in one place, with each unit naming only its special parts.

In this file the witch on the tower gets a SpriteAnimation through Build.Add with a "standing" part (1 frame, 1f), a "walking" part (4 frames, 0.1f) and an empty "animationParts" list. The villager, calf, soldier, knight and flag units in the other builders write the same two parts word for word and differ only in their extra parts. I'm putting that in one helper on UnitPrefabs. It takes a freshly added SpriteAnimation and a params list of extra AnimationParts. The witch here passes none. Others pass one, several, or an existing collection such as the flag unit's parts. A helper that takes the component is better than a helper that takes the GameObject. The call sites already differ in how they get or name the animation type, and this way each caller still adds the component itself. With no extras the helper has to produce an empty list, not null, to match what the witch sets today.

Separately, Timeline in this file becomes internal so that other builders can reuse it rather than copying it. The other builder's private Label goes away in favour of MenuUI.Label. A test should check that a built unit's SpriteAnimation has the same standing, walking and animationParts values as before. The witch's animationParts in particular should be empty and non-null.